Several UI scripts use throwaway local names such as newgame, num, go, s, b, a, u_Window and lowGameVal. These names say nothing about what the variable holds: a star instance, a stage number, a prefab, a page component, a fade window. That makes the code harder to read and review. I want these locals and parameters renamed so each name says what it is, with no change in behaviour.

In StageSelInfo, the star-creation code instantiates the Star prefab into a local called newgame and parents it under StarRoot. CountinueCheck takes an int called num, but it is really the stage number: it is compared against 0, it decides whether StageData.Instance.LoadStage(0) runs, and it is passed to ExistStage. I'm renaming newgame to star and num to stageNo, and updating the param doc comment to match. The logic stays exactly as it is, including the early bLoadSkip for stage 0 when nowArea is 0 and the z of -1 for ButtonContinue. I'm not renaming the misspelled method CountinueCheck, because it may have callers or inspector references that I'd need to check first.

The same cleanup goes across the other UI scripts, such as preview in SelectUnitDesc, prefab in AGUI and UI_TutoWindow, and pageObject/page in UIStageSelect. In UIStageSelect the unused local g is dropped, and the createEffect call stays. All of these are local renames, so the only risks are a missed reference or shadowing another name in the same scope. Compiling in Unity should catch both. No new test is needed beyond checking that star placement and continue-button visibility behave the same.